Switching language while completed quest lines are still waiting for their replacement tasks breaks the quest panel. The text refresh trips over the empty lines. Changing language at that moment should work, and the lines should end up in the newly chosen language.

In TaskManager, the language refresh goes through each field in currentTasksContainer. For each field it fetches the Task with GetComponentInChildren<Task>() and rewrites the field's Text with task.Description and task.Reward. After a task is completed, its line has no Task for a short time before the new one arrives. In that window the lookup probably returns null, and the format call then dereferences it. My fix is to skip any field that has no task. The refresh can do nothing useful for an empty line anyway. The next task probably fills in its own text when it arrives, and that text should already use the current language, but I still need to check that this holds.

In the menu test, I click "langButton" right after the completions, while the lines are still waiting for their new tasks. That is exactly the window where the failure happens. Then I wait for the new tasks to show up. The old check was that questLine1Text no longer contains "+10<". I replace it with a check that the text contains Cyrillic letters. That confirms the replacement task came in under the switched language, and it also shows the click didn't blow up.